Callers that set an OSA's sensitivity mode currently have no named, typed way to pick a mode. They have to pass raw sensitivity values. I want a set of named modes, running from the fastest scan to the most sensitive, so that code selects a mode by name and stays in the same order as the acquisition settings' sensitivity selector.

Inside OSADevice, a mode currently goes to SetSensitivityMode as a bare number. The actual values live as constants on Spectrum: OSA2_LOW_SENSITIVITY, OSA2_MEDIUM_LOW_SENSITIVITY, OSA2_MEDIUM_HIGH_SENSITIVITY and OSA2_HIGH_SENSITIVITY. A caller can't see which value means which mode, and nothing stops them passing a value that isn't a mode at all. I'm adding an enum nested in OSADevice with underlying type ushort. Each member is defined directly from the matching Spectrum constant, not from a fresh literal. That way the numbers stay tied to one source and can't drift apart.

The members go in the selector's order, which is low resolution, mid resolution, high resolution, then high sensitivity. A UI can then map an index onto a mode. Two things still need a look: whether SetSensitivityMode and its callers take the enum, and whether the Spectrum constants fit in ushort. A test should check that each member equals its Spectrum constant and that the order stays as it is.